The teachers' general timetable report puts lessons in the wrong rows. Each day's rows run hour by hour, but lessons for later days show up shifted away from their day and hour. With more slots than data rows, some lessons can also be lost. Each lesson should sit in the row for its own day and hour, and hours beyond the day's maximum load should be left out. The branches' report must line up the same way, and a test should hold both reports to it.

The report form labels its rows by day, then hour: row = day * MaxLoad + hour + 1. Slots, however, are numbered day * 10 + hour, and RoomInfo.Count can be 50. The room-grid loop writes slot se straight to row se + 1. That only matches for the first day, or for every day when MaxLoad is 10. Otherwise, lessons on later days drift away from their labelled hour. The grid has 36 data rows, so any slot number of 36 or more has no matching row. The existing comment even says Count has to stay at or below 36, which a 50-slot plan cannot meet.

My fix is to send each slot through the day/hour-to-row mapping. I expect ToColumn to do this, so I want to check what it returns. I also skip any slot whose hour (se Mod 10) is not below MaxLoad, because those hours have no row. After that, only 5 * MaxLoad must stay within 36, so the sizing comment should say that. The height comment should also describe the 50-slot case. The branches' report loop further down also iterates over se, and it probably needs the same mapping. I still need to check it.

The current view test only concatenates column 2 in row order, so it cannot catch the misplacement. Instead, the test will build the list of valid slots (s Mod 10 < MaxLoad for s below 50) and read row (s \ 10) * load + s Mod 10 + 1 for each one. For the teachers' report, it checks that each cell equals RoomGrids(0).Names(s) & "  " & Labels(s). For the branches' report, it checks LessonDays(0).Codes(s) & "---" & Texts(s). The existing header and count assertions stay as they are.